The local variable holding the SPEI payment seal, read from the `cfd_sellopago` column, is misspelled `selllopago` with three l's. It should be spelled correctly so the name matches its column and its sibling fields. This keeps the code readable and searchable, with no change in behaviour.

This code reads the CFDI row into locals such as `cadenapago` and one for the payment seal, which is currently named `selllopago`. The seal value comes from `cfd_sellopago` and is later assigned to `txtSelloSpei.Value`. The extra "l" is just a typo. Anyone grepping for `sellopago` finds the column read but misses the variable that carries it to the report field, and the name looks out of place next to `cadenapago`.

The fix is a plain rename to `sellopago` at both places the local is used: the declaration and the assignment to `txtSelloSpei`. Since the local is declared in this method, nothing outside the file should depend on it, and the column string stays exactly the same. I should not touch the column name or the report field name. No logic changes, so a test only needs to confirm that `txtSelloSpei` still shows the `cfd_sellopago` value. A successful build shows there are no leftover references to the old name.